When the desktop runtime song loader is pointed at a manifest whose processed-song folder has been deleted or moved, it does not give a clear reason. It should report that the processed-song folder does not exist through its error callback, and it should not pretend to load anything. That way a broken or stale library entry surfaces as a readable failure.

SpatialMusicRuntimeSongLoader.Load takes a manifest path plus an entry callback and an error callback, and it is an IEnumerator coroutine. Its handling of a missing parent folder probably needs a look, so that it reports "The processed-song folder does not exist." through the error callback and never calls the entry callback. This sits alongside the Android-side checks that refuse folders with a missing stem or one from a different pipeline, so the desktop path should fail as plainly.

To test it without a Unity frame loop, I'm adding a small IEnumeratorRunner helper in the tests. It drives MoveNext to completion and recurses into any nested IEnumerator yielded as Current. I'm adding the check to the existing broken-song desktop test rather than a new one. It points at a "gone" subfolder under the temp root that was never created, and asserts the exact error string. An entry callback that does nothing keeps the test focused on the error path.